On the Parts inventory screen, searching by code for a part that the category currently shown does not hold goes wrong. The grid should simply show no rows and raise no error. Users need an empty result to read as "nothing found", not as a crash.

In FrmParts, after the search fills dsPart, the code checks `Rows.Count >= 0` before calling OpenCrossPList with the grid's current cell. That condition is always true. So when the search returns nothing, it still reads DbGPart at the bookmark to load cross-references. With no row there, this probably throws or reads a bad row. The fix is to change the check to `> 0`, so the cross-reference list loads only when a current part exists. Other ways, such as catching the error or guarding inside OpenCrossPList, would hide the fault and leave the wrong condition in place.

The test opens SAMPLE.VDB5 and searches "OF-10" in txtSchCode from the category shown at start, which doesn't hold it. It forces validation, reads the grid's row count, clicks exit on the form, then asserts the count is zero. I still need to check what the cross-reference list should show when nothing matches, since it is probably left as it was.